The main window's dial keypad has no test covering the path from typed number to placed call. Nothing pins how a typed number is normalised before it reaches the line, or what the user is told when a call cannot go out. Both matter: a blank entry, a disconnected line or a seat already in use each needs its own readable reason.

Today the main window tests only check what sits below the WPF types: the line status labels and the recent-calls list with its missed, forwarded, rejected and answered statuses. The dial keypad has no coverage. It goes through PhoneNumberFormatter.ToDialString and then CallManager.DialAsync. I want one test that follows that whole path and checks each refusal the user could see. A blank input like " " should give a null dial string and a non-null reason through the out parameter. An international entry like "+33 6 12 34 56 78" should reach the dial delegate as "0033612345678". With no connected line, DialAsync should return a message containing "pas connectée" while still having passed the number on. When SeatGuard returns a message such as "Poste déjà utilisé.", DialAsync should return that text unchanged.

I build a real CallManager rather than a mock, using a throwaway repository from CallHistoryTests.NewDatabase, a FileLog in a TestEnvironment folder, and delegates that capture the dialled number and return null, so there is no live line. That means pulling in the Calls, Core and Logging namespaces, and the class summary should also mention the dial. I still need to check that DialAsync calls the dial delegate before it reports the line as disconnected, because the assertion on the captured number depends on that order.